The XML sitemap tests leave files behind and can interfere with each other. The sitemap-building tests never clean up the folder they generate the sitemap into. The validation test also overwrites the program's schema file in the working folder on every run, even when the program already keeps one there. Each test should leave the working folder as it found it, and should not clobber an existing schema.

Today the sitemap test copies sitemap.xsd from the test binaries' folder over whatever file pg_xmlschema names in CurDir(), with overwrite on. That is the file clsValidateXML reads, and the program keeps its own copy there. If one is already present, the test replaces it every run. I want to copy only when the file is missing, so an existing schema stays untouched. The other option is to keep overwriting and restore afterwards, but that is more work for no gain. Also, both tests build sitemap output into their own folder and never remove it. The second test leaves sitemap_2.xml and its .gz behind, so leftovers can pile up across runs or confuse a later assertion. Deleting the folder recursively at the end of each test fixes that.

The deletion only works if nothing still holds a file in that folder open. The second test reads the gzip inside a Using block that closes before the delete. Validation, though, opens an XmlReader in clsValidateXML, and that reader probably needs closing. I am adjusting that class separately so the reader is created after the schema set and closed at the end, which should release sitemap.xml. The delete sits at the end of each test, so it only runs after the assertions pass. A failing test still leaves its folder behind. That is acceptable, since it keeps the failing output around to inspect.